The point-creation calls in the surface texture symbol code are cluttered with explicit `(double)` casts on plain numeric literals such as 0.1, 0.2, 0.05 and 0.0. The casts change nothing, because those literals are already doubles, but they make the coordinate lists for the text offset point and the sketched arc symbols harder to read and scan. I want these calls cleaned up so that they read naturally, with exactly the same geometry and behaviour as before.

Today `CreatePoint2d` is called with arguments like `(double)0.1, (double)0.1`, `(double)0.2, (double)0.05` and `(double)0.0, (double)0.0`. In C#, a literal with a decimal point is already of type `double`, so each cast is redundant. The same applies to `(double)0`: the integer literal 0 converts implicitly to `double` when passed as a double parameter. The casts are noise that makes the comments about point positions ("unten rechts", "oben rechts", "Mitte links") and the numbers themselves harder to read.

I'll remove the casts at every such call site: the `pnt1` offset point near the text style lookup, the three arc points `ob`, `oa` and `oc` for the `oAufschnittsring` sketched symbol, and both places that add the insertion point at (0,0) through `iu.SketchPoints.Add(..., true).InsertionPoint = true`. One of these insertion-point calls sits in a second, similar block further down, and I'll treat it the same way. The one call site that is not purely a double literal is `CreatePoint2d(0, 0.55)`. An implicit int-to-double conversion covers it, so the value does not change. Any other code that builds points in the same way probably deserves the same tidy-up, but that still needs a look.

Behaviour should not move at all. The compiler produces the same constant values, so the arc geometry and insertion point stay identical. No test can tell the two forms apart. The realistic check is that the project still compiles and that a generated surface texture symbol with the arc still looks the same in a drawing.